The score-list code in the Chat namespace gets its singletons through opaque accessors: `GameSession.b()` and `GameOptions.j()`. Elsewhere these same objects are reached as `GameSession.GetCurrentUser()` and `GameOptions.GetInstance()`, so one singleton has several names. Callers here should use the descriptive accessor names the rest of the project is moving to. Zone routing, wait time and close behaviour must stay exactly as they are.

Today this file calls `GameSession.b()` in SetVisible, GetWaitTime and CanClose. It calls `GameOptions.j()` to decide the lovers-mode branch. For GameOptions, `GetInstance()` currently just forwards to `j()`, which returns `_instance`. The plan is to make `GetInstance()` the real accessor and drop `j()`. Across the project, GameSession is also being unified on `Instance()`, replacing both `b()` and `GetCurrentUser()`. Once that happens, every call site here would stop compiling, so I rename them all to `GameSession.Instance()` and `GameOptions.GetInstance()`.

I could keep `j()` and `b()` as thin aliases. That would leave the two-names-for-one-thing confusion in place, so I'm replacing them outright. The other short methods (`i()`, `E()`, `e()`, `g()`, `f()`) keep their unclear names for now; this pass is only about the accessors.

Behaviour has to stay identical. South still goes to the single-stage list and West to the multi-stage list. Lovers mode still follows `f()`. GetWaitTime still computes `ScoreList` plus entry count times `ScoreWaitFactor`, truncated to int. CanClose still returns true when `e()` is false or `g()` is `Response.Ok`. Other callers of `b()`, `j()`, `GetCurrentUser()` and `GameClock.r()` in other files need the same rename, and I should search the project for leftovers.

A test should pin down:
- the wait time for a known entry count;
- the per-zone routing in SetVisible;
- the CanClose early-out.